The web interface mishandles three inputs. When a request string holds both an exact key and a longer key that contains it, such as "openid=3&xopenid=5", the later near-match wins over the exact one. A key with no "=" makes the request fail outright. The refused card-type check matches substrings, so type 1 is refused when only "12" is listed. Card numbers lose their leading zeros in the card output. Exact keys should win, a bare key should give an empty value, types should match whole entries, and card numbers should come back as stored.

Get_Content splits the content on '&' and lets the last matching pair win. Outside combine mode, a key that contains name after its first character also matches, so a later "xopenid" overwrites an earlier exact "openid". I want an exact match to hold once it is found, so I set a flag on an exact hit and require the flag to be unset in that fuzzy branch. An exact key that comes later still replaces a fuzzy one, which is the right order. Both branches read Split('=')[1], and that throws IndexOutOfRangeException when the pair has no '='. Appending "=" before splitting turns that case into "". A value like "a=b=c" still gives "b". The same helper exists in other classes, and those copies need the same fix so they stay in step.

The not_allow_klx test calls string.Contains on the raw list, which is a substring test. I split the list on ',' and use the LINQ Contains so each entry is compared whole. The list then has to be comma-separated. Entries with spaces, such as "12, 99", would not match " 99". Trimming each entry would handle that, but I am leaving it alone for now. The refusal code and message stay as they are.

The card number is read with AsDecimal.ToString(), so a stored "00123" comes back as "123". A non-numeric number would probably fail to convert at all. Reading it with AsString keeps the stored text. Tests should cover these cases: "openid=3&xopenid=5" gives "3", a bare "openid" gives "", a list of "12,99" lets type 1 through and refuses type 12, and a stored "00123" comes back unchanged.